When a TD import file contains an article with no MODELLE block after an article that has one, the import attaches the earlier article's models to the later article. That is wrong data. Each article should get only its own models. We also want article names written as CDATA, including ones with an ampersand, imported correctly.

In the importer's element dispatch, the "ARTIKEL" case only makes `_ArtikelVerarbeiter` the current processor via `_AktualisiereVerarbeiter`. `_ModelleVerarbeiter` keeps whatever it collected for the previous article. When the next article has no MODELLE element, that leftover state is probably still there when the article is written out, so the old models get applied to it. The clean fix is to call `_ModelleVerarbeiter.SetzeZurueck()` right when a new ARTIKEL begins. That way every article starts with an empty model state. I prefer this to clearing at the end of MODELLE, because an article whose MODELLE block is missing never reaches an end tag, so nothing would clear it. I still need to check that `SetzeZurueck` exists and clears everything the processor keeps.

For the test I take TdImport.xml, wrap "Trailschuh Alpin" in CDATA with an ampersand, and cut out the last MODELLE block. Then I import it as TD_0003.XML. The test checks that impa_libez reads "Trailschuh & Alpin", that impa has 1 row, and that impg has 3. The impg count is the part that catches models leaking from the first article into the second.